The core project does not build against the SQLite wrapper it now ships with. The custom-query row callbacks still take a raw pointer as the statement handle, while the wrapper hands them its own statement object. Stale imports of namespaces that are no longer referenced also break the build. The code should compile and run against the current wrapper.

In this file, the two row callbacks passed to dbc.sqlc.ExecuteCustom declare their statement parameter as IntPtr. One is the inline delegate that steps rows and stops when dbc.IsRequestInterrupt is set. The other is actionCustomQuery, which gets its array and connection through UserDataCustomQuery. The wrapper now exposes statements as SQLitePCL.sqlite3_stmt, and SQLite3.Step is used on that type, so both signatures have to take SQLitePCL.sqlite3_stmt. I keep the loop bodies the same. The per-row interrupt check and the marking of rows already read still behave as before. Wrapping a pointer back into a handle inside each callback would only add conversions that the wrapper already avoids.

The file also imports connect, amazon.lib.soft_render, Mapbox.Utils, Jhu.Graywulf.Units and Jhu.Graywulf.Coordinates. I'm dropping those imports, and I probably need to confirm nothing here still uses their types. Other call sites of ExecuteCustom need the same signature change, and the carray binds elsewhere move to JSON text. A test should run a custom query and check that the rows get marked, including when the query is interrupted partway.